In the NF-e batch screen, saving the XML files for a batch that includes CT-e documents does not work as it should. The screen reads a CT-e's files using the file-kind types from the Transportes utilities. The fiscal service, however, probably hands those files over keyed by the Suprimentos file-kind type. Because of this mismatch, the CT-e part of the export cannot read what it receives.

The wanted behaviour: each CT-e's XML, correction, carta de correção and event files are written to the chosen folder and counted, and its PDFs are unpacked there, just as for NF-e.

Today the export path builds a dictionary from the Transportes.Util types TipoArquivoDacteXml and ArquivoDacteXml. For a CT-e it deserializes the payload with BinaryUtil.DeserializaObjeto and casts it to that dictionary type. It then writes four kinds of entry into the folder held in text.

The xml_cte and xml_cdcte entries are written only when their Arquivo is non-empty, and each one adds to num3. The xml_cce and xml_evento entries are written whenever the key is present, and each one adds to num2. Finally, any pdf_cte or pdf_cce entry is unpacked into the same folder with PelvaLioHelper.DescompactarZip.

The problem is the cast. The file-kind enum in Suprimentos.Util is gaining the same six names: xml_cte, xml_cdcte, xml_cce, xml_evento, pdf_cte and pdf_cce. Its new comment describes them as the names under which the fiscal service hands a CT-e's files to this screen. So the payload is probably a dictionary keyed by the Suprimentos type. A cast to the Transportes generic type would then fail at runtime, or, depending on what else moves, would not build at all.

I want the reading side to match the writing side. Converting between the two enums after deserializing, or mapping by name, would add a translation layer for no gain. I'll switch the dictionary declaration, the cast, every key lookup and the foreach variable in this CT-e block to the Suprimentos.Util types.

I still need to check that the enum gaining these members is the Suprimentos TipoArquivoDacteXml. I also need to confirm that an ArquivoDacteXml with Nome, Extensao and Arquivo exists in Suprimentos.Util. If it does not, that class has to move or be added too.

The MDF-e dictionary stays on the Transportes.Util types, so the using for Transportes.Util stays as well. The NF-e dictionary keeps the Fiscal.Util types.

The branching logic stays as it is, including its asymmetries. The CC-e and event entries still skip the empty-array check. The initial serialization into dados still comes from the NF-e dictionary. I'm only changing which types the CT-e block speaks, not its rules.

The same file is also being tidied elsewhere. habilitaBotoes and desabilitaBotoes take their buttons as params. The unused Transacao.Util using goes away. The company-state lookup converts CUF explicitly with Convert.ToInt64, so the query really yields longs.

Small enums for CT-e, MDF-e and NF-e situations, and for model kinds, are being introduced in Fiscal.Util. Their values match how this screen and KeySituacaoMDFE number them, except the two NF-e states that no screen constant names.

A test should cover the CT-e export directly. It should serialize a dictionary keyed by the Suprimentos type containing an xml_cte entry with bytes, an empty xml_cdcte, an xml_cce, an xml_evento and a pdf_cte zip. Running the export should then show five things:
- the deserialization succeeds;
- only the non-empty xml_cte is written among the first two kinds;
- num3 and num2 end at one and two;
- file names come from Nome plus Extensao;
- the zip's contents land in the target folder.

A second case should confirm that a dictionary keyed by the Transportes type is no longer what this screen expects.